The options menu lists the lowest resolution as 1024*628, which isn't a real display mode. It should be 1024*768, the standard 4:3 mode. Picking it now gives a bogus, oddly stretched window, and the test that walks down the resolution list also expects the wrong text.

In OptionsMenu, the basic resolutions are seeded into resolutionsArray as width/height pairs. Index 0 holds 1024 and index 1 holds 628, followed by 1152/864 and then 1280. So the smallest entry comes out as 1024*628. That is almost certainly a typo for 768, since 1152*864 next to it is the usual 4:3 step. The fix is just to correct that one literal. Changing how the list is built, for example pulling modes from the display, would be a much bigger change and not what's wanted here.

The JobTests options test increments resolution five times to reach 1920*1080, then decrements eight times and reads resolutionText.text. It currently asserts "1024*628", which only locks in the typo, so it must expect "1024*768". It's probably worth checking whether anything else, such as saved settings, stores 628 as a height.